When the game scene is built in code, the camera follow script sits on the game controller and not on the main camera. No football object is created, and the event manager never gets a ball to track. The scene setup should give the camera its script and a football the event manager knows about.

Right now the scene builder adds CameraScript to the controller GameObject, next to EventManager and the other managers. A script that drives the view probably expects to live on the camera it moves, maybe by reading its own transform or Camera component, so it belongs on mainCamera beside the Camera and the unclearly named `camera` component. EventManager is added bare, so its footBall field stays unassigned. Nothing spawns the ball from scene.Game.footballPrefab either, so any event logic that reads footBall probably fails or does nothing.

My plan is to instantiate footballPrefab, name it "Football" in case anything looks it up by name, and assign its transform directly to EventManager.footBall. A direct assignment is clearer than having EventManager search for the ball later, and it doesn't depend on the order things are created in. I still need to check whether CameraScript or BallSelection also need a reference to the football. A test should confirm that a Football object exists, that footBall points at it, and that CameraScript is on Main Camera and no longer on the controller.